Several HR personnel screens return too little, or the wrong thing, and the job tests do not catch it. The criminal-investigation and contract-renewal lists should show the employee and the dates (and, for renewals, the contract) formatted the way the searches show them. The contract-renewal search should return only employees linked to the acting user. Department-change forms and reads should carry the employee and section names. Quick search should find changes by name. Saving or deleting a change should move the employee's salary lines. The HR common lists must come from the HR common service itself. Users rely on these lists and figures.

Today the personal job tests mostly check codes. For the criminal-investigation and contract-renewal lists they only call Listed, which confirms the rows are present, so a list row with no employee name or with raw dates passes. I want each list row to match what the searches already show. For the criminal investigation that is an employeeName of the form code-name and an issueDateStr of "2025-01-05". For the renewal that is an employeeCode column holding code-name, hiringDate "2020-01-01", contractDateNew "2026-01-01", and contractCodeNew " K". The leading space in that contract text is odd, but it is what the display produces, so the test asserts it exactly.

The contract-renewal search currently runs without any acting user, and the test expects it to find both renewals. That is wrong for a search meant to respect which employees a user may see. I'll add a small helper that takes a fresh user from JobRows.User and saves a SecurityUserEmployee row linking that user to the employee. Then I'll run the search under that user with JobRows.As. The same quick search with no acting user has to come back empty. The documentation-state search in the second renewal test needs the same viewer, otherwise its filters would be checked against an empty result. A linked user fits better than disabling the filter in the test, because the filter is the behaviour being pinned.

For department changes I'll keep the generated employee name in a variable so I can assert it. The new-change form should carry employeeName and oldSectionName next to oldSection and oldSalary. A saved change read by id should carry the old and new section names. The by-promotion-code read should carry the employee name. The section names come out as "Hall " plus the code, probably from how the section helper names them, and I'll check that. Quick search by the employee's name should return both changes, just as the employee-code search does.

The salary figures matter most. After two changes the next form should start from 1800, which shows the saved change rewrote the branch's salary lines. After deleting the second change it should fall back to 1700, so a delete also has to restore the lines. I'll wrap the form call in a local function so the test can re-read it at each of those points. The payroll checks after the delete stay as they are.

The HR common lists test should first assert that resolving IHRCommonAppService gives exactly an HRCommonAppService. The host registers every app service under each HR interface it implements. A subclass of the HR common service therefore also registers that interface, and probably the later registration wins. The registration loop in the host has to skip interfaces already on the base type, so each service is registered only under the contracts it adds. Other services that derive from a base service probably need a look too.

The other job tests change in the same spirit, and those changes are background rather than part of this file. The lookup job returns the edited item and checks that the creation stamp survives an edit. Nationality keeps its serial. Resignation reasons name their general reason. Marital-status changes update the employee. In this file the tests should pin the display strings, the user-link filtering in both directions, the salary lines after a save and after a delete, and the concrete type behind the HR common interface.